The homologation export writes its AAAAMMDD dates without leading zeros. Birth, admission, notice, termination and payment dates such as 1 August 2018 come out too short instead of 20180801, so the file is malformed for any day or month below 10. Dates must always be eight digits.

In f77HomologNet, every date field is built the same way. dd and mm are formatted with Format6 and "0#", which gives two-digit text such as "08" and "01". But dd and mm are declared as Short, so that text is turned back into a number right away and the zero is gone. Then .Informacao is put together as CInt(aa) & CInt(mm) & CInt(dd), and 20180801 comes out as 201881. I could pad again at each concatenation. It is simpler to declare dd and mm as String, so the formatted text is kept, and build the value from CInt(aa) & mm & dd at every spot: birth date, contract start, aviso prévio, rescisão, dataterm and rscDataPagamento. fConsistPrinc declares its own local dd, which hides this field inside that function. It probably needs a look to see whether it has the same problem.

The OperacaoTests case for the employee "Bruno Lima Costa" should now check DTAdmissao as 20180801, DTAfastamento as 20240315 and the first DTInicio as 20230801. Those dates have single-digit days or months, so they would have lost digits before.